The CommsModel task classes no longer build against the current BlackfinCore library. That library now exposes the command groups, such as DiagnosticsCommands, as static classes rather than namespaces. It has also renamed the PacketEventArgs.Result values to SUCCEEDED, CANCELLED and TIMED_OUT. Every task needs to compile again against it, and each task must still report pass, cancelled and timed-out outcomes exactly as it does now.

This get-device-logs task imports DiagnosticsCommands with a plain using directive, which treats it as a namespace. It also compares the reply result against PacketEventArgs.Result.CANCELED. In BlackfinCore, DiagnosticsCommands is now a type, so the import has to become a using static to keep its nested members visible without qualification. The cancelled value is now spelled CANCELLED. Sibling tasks are in the same state but use mixed spellings: Success, Canceled, Timeout, OK and CANCELED. I map each of them onto SUCCEEDED, CANCELLED or TIMED_OUT and leave the CommsTaskResult values and payloads alone. CommsTaskResult.CANCELED keeps its single-L spelling because it is our own enum, not the library's.

The same rewrite applies to the count-log, filesystem and video task files. I should also check the files that still need a look for any remaining old Result names. A test should feed each task a cancelled reply and check that it reports CommsTaskResult.CANCELED with Cancelled set. A timed-out reply, where a task handles it, should still produce FAIL with Error set.